The font OS/2 height check never compares usWinAscent against the hhea ascender correctly. A standard hhea table is 36 bytes, so real fonts skip the check. When a table happens to be longer, the values come from the wrong place, which gives bogus ascender and descender findings. The INC-HEIGHT-ASCENDER check, and whatever descender check follows it, should read the real hhea metrics from normal fonts so that clipping mismatches are reported.

At the moment the check only runs when the hhea table length is at least 44. Even then it takes the descender from offset 38 and the ascender from offset 42. In the hhea layout, the 4-byte version comes first, then ascender at offset 4, descender at offset 6 and lineGap at 8, and the fixed table ends with numberOfHMetrics at 34, for 36 bytes in total. So a compliant table fails the length guard and the check is silently skipped. A padded or oversized table instead feeds bytes from past the defined fields into the comparison. The fix is to require at least 36 bytes and read ascender at 4 and descender at 6. I keep the bounds checks on offset and length against font.Bytes as they are.

The existing message and finding values for INC-HEIGHT-ASCENDER can stay as they are. hhea.descender is normally negative while usWinDescent is stored positive, so the descender comparison further down still needs a look to make sure its sign handling is right now that it gets real values. A test should build a font with a 36-byte hhea whose ascender exceeds usWinAscent and expect the ascender finding. It should also check that a table shorter than 36 bytes is skipped, and that consistent metrics produce no finding.